Resolving the backup/restore service for virtual user sets does not work properly. The timeout, channel and node we pass are supplied under names the constructor does not use, so the virtual drive's settings are probably lost or resolution fails. Resolution should honour the configured timeout and the drive's channel and node.

Right now the code resolves IBackupRestore from _container with four ParameterOverride entries: "server", "backupTimeout", "driveChannel" and "driveSlaveAddress". Parameter overrides match constructor parameters by name. If the constructor of the registered implementation names its parameters maxParameterReadTimeFromDrive, channel and node, then three of these overrides match nothing. The container then either fails to resolve the primitive parameters or fills in defaults, so _appSettings.BackupTimeout and the virtual drive's Channel and DriveNode never reach the object. That would fit the failure described above. I should still check the constructor signature to confirm these are its exact names and that it still takes "server".

The fix is to rename the three overrides so they match the constructor. I'm not changing the constructor, because other callers probably depend on those names already. The values and the byte narrowing of Channel and DriveNode stay as they are. A test should resolve IBackupRestore through the real container registration with these overrides. It should check that the instance ends up with the configured timeout and the drive's channel and node, so a future rename on either side fails loudly.